Two small style problems in the startup and aggregation code make it look inconsistent. The simple classifier is referred to by a fully qualified name while its sibling components are not. The error-logging call in the final-results aggregation ends with a stray extra semicolon. Clean both up, with no change in behaviour.

During initialisation, `TweetTokenizer` and `NaiveBayesClassifier` are used by their short names. `SimpleClassifier` alone is written as `Classification.SimpleClassifier`, for both the variable type and the `Instance` access. The qualifier is probably redundant, but I need to confirm that the `Classification` namespace is already imported, or that the enclosing namespace resolves it. I also need to check that no other `SimpleClassifier` type is in scope that would make the short name ambiguous. If either check fails, I would rather add the using directive than keep the prefix, so all three components read the same way.

The catch block in the aggregation step calls `LogError` and then has a doubled `; ;`. That extra empty statement does nothing, so I drop it. The message text and format arguments stay exactly as they are. Neither edit changes runtime behaviour, so no new test is needed beyond confirming that the project still builds and the existing tests pass.